The test helper that runs raw SQL only accepts one finished string, so tests splice values such as cell IDs, indexes and pupil IDs into the SQL text. Tests should be able to pass those values separately as query parameters, so the SQL stays readable and values are not quoted by hand.

Today DaSql.Execute takes one sql string, opens a connection through SelectAndOpenConnection, builds the command with DefineQuery and calls ExecuteNonQuery. Any value has to be concatenated into the text, as the learning test does when it inserts the pupil's saved level position with last.Id, the activity index and SampleSite.Pupil. I'll add a params object[] argument read as name and value pairs. Each pair becomes a parameter through BuildSqlParameter, typed DbType.Int32 when the value is an int and DbType.String otherwise. Existing single-argument callers keep compiling because an empty params array adds no parameters.

The loop steps by two. An odd-length array will throw on parameters[i + 1], and a non-string name will fail the cast, so I'll state the pairing in the doc comment. Names are passed without "@"; I still need to check that BuildSqlParameter adds or accepts the prefix. Ids and the pupil are passed as strings through ToString(). The insert test should still resume at the last activity of the sequence's last cell.